When the window captures its own display into an image, the bitmap comes out taller than the area actually copied from the screen. The leftover strip along the bottom is blank. The saved or copied picture should be exactly the captured display area, with no extra band.

The capture builds rectangle1 with a height of Height - y - toolStrip1.Height - x * 2. This leaves out the title bar, the toolbar and the top and bottom borders. The bitmap rectangle1Image gets the same width but a height of only Height - y - toolStrip1.Height, so it is x * 2 pixels taller than the region the graphics copy draws into. CopyFromScreen fills only the rectangle, so those bottom rows are never written. They stay blank or transparent in a 32bpp ARGB image.

The simplest fix is to give the bitmap the same height formula as the rectangle. I could derive the bitmap from rectangle1.Size instead, which would keep the two from drifting apart again. I'll stay with the smaller edit and just add the missing - x * 2 term. Probably nothing else in this routine depends on the old height, but the code that saves or copies the image still needs a look. A test should check that the produced image's height equals the captured rectangle's height and that its bottom row contains screen pixels.